The world tests carry their own private helper that walks the player to an x/z point by driving the Horizontal and Vertical input axes frame by frame. The same walking logic is also available from the shared island test helpers, so there are now two copies that can drift apart. The flood-gate and tide tests should walk the player through the one shared helper, and the local copy should go away. Walking behaviour in tests then stays the same everywhere, and future fixes only need to be made once.

Right now `WorldTests` has a static `WalkTo(x, z)`. It loops up to 1500 frames. On each frame it works out the horizontal offset from `LevelStatus.player.transform.position` to the target and stops once that offset's magnitude drops below 0.3. Otherwise it sets the Horizontal and Vertical axes to the offset clamped to [-1, 1] and calls `Engine.Frame()`. When the loop ends it zeroes both axes. Two tests use it. The flood-gate test walks to (25, -52) and then to (25, -40). The tide test walks to (26, -20), then to the battery at (26, -26), then to the mast at (32, -20).

`Island` already exposes a `WalkTo` with the same signature, so this file duplicates it. I want every test to reach the player's position the same way. I'd rather delete the private method than keep it and redirect it to `Island`, because a pass-through wrapper only hides where the behaviour lives. Each call site becomes `Island.WalkTo` and the local method is removed, so the name isn't left ambiguous within the class.

The main risk is that the shared version differs in some detail. Its arrival threshold, frame cap, axis clamping or the final reset of the axes to zero could all be different. These tests depend on exact positions, such as standing in the flood zone at z = -52 or being near enough to the battery and mast to trigger them. So I still need to read `Island.WalkTo` and confirm it matches on those points. The axis reset matters most. The flood-gate test runs `Engine.RunFrames(5)` right after walking, and the tide test runs `Engine.RunFrames(100)`. If the axes were left non-zero, the player would keep drifting during those frames and the water-level and `inWater` assertions could break.

No new test is needed. The existing flood-gate and tide assertions already pin down the behaviour: water level 5 then -2, the `FloodAlarm` clip, the `inWater` and `underWater` flags, and the radio quest reaching `QuestState.Done`. If they still pass, and `Engine.exceptions` stays empty, the shared helper is a faithful replacement.